The comments in LicenseViewModel point to things a reader of this codebase cannot follow. Several cite section numbers of an external "V5 spec" (§8.2, §7.5, §10.2). Others say the behaviour "mirrors" Desktop Builder or the webapp/Desktop. One names isLicenseValidAsync, a method that does not match the call the code actually makes. These references age badly and send readers looking for documents or code that are not here. The comments should explain the code on its own terms and name the method that is really called. No behaviour should change.

LicenseViewModel has summary and inline comments around the freemium gate copy (OfferText, DevicesNote), the subscribe and release action visibility fields, the startup badge recovery, and the authoritative validity check after login. Each comment carries a useful explanation, but many also carry a pointer outside the file: "V5 spec §8.2", "§7.5", "§10.2", "mirrors Desktop Builder", "mirrors webapp/Desktop". One comment says "isLicenseValidAsync revalidates against the server", yet the line under it calls licenseService.IsLicenseCurrentlyValidAsync. Anyone searching for the named method finds nothing that matches.

I want each comment to stand alone. I will strip the spec-section and sibling-app references and keep the explanatory part. For example, the device-swap comment still says the release action is visible only when signed in with an active subscription. The login comment still says the refresh's 403 verdict wins over any stale local cache. The freemium summaries still describe the price line and the device cap. I will fix the method name to IsLicenseCurrentlyValidAsync so the comment matches the call beneath it.

Other approaches are possible. I could move the spec references into a separate doc, or swap them for links, but that keeps the same dependency on material outside the file. I could also delete these comments entirely, but that would lose real rationale, such as why the 403 result takes priority or why the startup badge call must not block.

Nothing executable changes. The string literals returned by OfferText and DevicesNote stay exactly as they are, so a test that pins the gate copy should pass unchanged. There is nothing new to test. The things to confirm are that the build output is identical apart from comments and that existing tests still pass. Other files probably carry similar spec or sibling-app references, and they deserve a look, but I am keeping this change to this view model.